When a player continues after failing a level with a trailer attached, the car is not sent back to its save point if a trailer save point is set. The trailer is not moved back either. The car and its trailer should both return to their own save points, and the car should be held there as usual. Otherwise continuing in trailer levels is broken.

Right now the continue path in GameManager takes one of two branches. It reloads the level when LastSavePointTransform is null. Otherwise it resets the car (repairNow, the huge handbrake, zero velocity, gravity off, UndoingResets after one second), but only when LastSavePointTransformTrailer is null. So as soon as a trailer save point exists, the car is never teleported or held, and nothing moves the trailer either. The later trailer block only locks the joint's angular motion. I'll drop the trailer check from the car branch so the car always resets when a save point exists. Inside the existing trailer block, I'll move RCCCUrrentTrailer to the trailer save point's position and rotation when it isn't null, and keep the joint locking as it is. That keeps trailer handling in one place rather than splitting it between two branches.

One edge case is a trailer present with no trailer save point. It keeps its current position and still gets locked. The fail test should set both save points and then assert the car position, the trailer joint's transform position, gravity off, the handbrake value and the locked joint. The test name should say both the car and the trailer return.